The desktop app starts its local Node server listening on every network interface, so other machines can reach the workspace on port 4173. It should answer only on this computer. The startup health check must also give up promptly when the server does not respond.

Right now `DesktopProgram` launches the bundled server with `HOST` set to `0.0.0.0` and `PORT` 4173. The desktop shell only talks to the server from the same machine, so binding every interface opens the workspace to the network for no benefit. Setting `HOST` to `127.0.0.1` keeps the server local. I'd rather use the explicit IPv4 loopback than `localhost`, because a name can resolve differently. The health probe probably needs to reach the server on loopback too, and I'll confirm the URL it uses.

The probe sets `Timeout` and `ReadWriteTimeout` to 1200, but it calls `GetResponseAsync`. As far as I know, `HttpWebRequest.Timeout` only applies to the synchronous `GetResponse`. So a stalled server could hang the async probe well past the limit. Running `GetResponse` inside `Task.Run` keeps the caller awaitable and makes the timeout apply. The test should check that every active TCP listener on port 4173 is a loopback address once the workspace is up, alongside the existing `Healthy()` check.